The POS forms' shortcut handlers hand Run the value of e.KeyValue. That reads like a character, or like the shortcut's stored KeyValue, which invites mistakes. Every form should instead clearly pass the plain key code, without modifier bits, and do it the same way.

Each form's key handler collects the alt, ctrl and shift flags and switches on e.KeyCode. For the listed keys, such as Oemplus, OemMinus and OemQuestion, it calls Run with e.KeyValue, and Run then matches that number against ShutItem.KeyValue. The number is meant to be the bare key code: Alt+N should arrive as alt true with 78. Using e.KeyValue hides that intent behind a name that collides with the stored field. The forms are also inconsistent, since one of them already writes (int)e.KeyValue. Passing (int)e.KeyCode states outright that the modifiers travel separately, in the flags, and that the virtual key code is what gets compared. I expect the numbers to stay the same. The switch already keys on e.KeyCode, so I reuse that form and do not add another helper.

I need to update this pattern in every form, and rewrite the comments that name e.KeyValue so they talk about the key code. D1 and NumPad1 must remain distinct shortcuts. A test should check three things. Alt+N reaches Run as alt true with 78. Shift+OemQuestion passes the OemQuestion code with shift set. NumPad1 and D1 produce different values.